The plan dashboard detail reports a "current day" that should always be today's date in Brasília. When the server runs in a different time zone, the day can come out wrong, either a day ahead or a day behind, so the plan progress and pacing figures are off. I want a regression test that proves the dashboard uses Brasília's calendar day whatever the host's zone is, so this cannot silently break.

The dashboard-detail endpoint for a planejamento returns a currentDay that clients use to track progress through the period. The project has a DateTimeHelper whose Today and Now are meant to be Brasília time. If any part of the dashboard path falls back to the machine clock, such as DateTime.Today, the result depends on the host's TZ. The existing tests probably run where the host date and Brasília's date agree, so a mismatch would never show up. I need a test that forces them apart. The only change is this test; if it fails, the dashboard code still needs checking for machine-local date calls.

The test creates a category and a month-long plan starting on the first of the current Brasília month. It then changes TZ for the process and calls TimeZoneInfo.ClearCachedData so .NET picks up the new local zone. I pick the zone from Brasília's current hour. From 08:00 onward I use Etc/GMT-14 (UTC+14, 17 h ahead), which moves the local date to tomorrow. Before 08:00 I use Etc/GMT+12 (UTC-12, 9 h behind), which moves it to yesterday. Either way the host date differs from Brasília's. The assertion compares currentDay with DateTimeHelper.Today.Day. TZ must be restored and the cache cleared again in a finally block so other tests are not affected. Because this setting is process-wide, tests running in parallel could be disturbed, which is a risk to keep in mind.